XRPC calls can hang or get lost in several ways. When the callee refuses a call, for example because the argument checksum does not match, the caller never gets an answer, and its callback never fires. Once a remote has made more than 65535 calls, answers stop reaching their callbacks. Releasing one remote of a peer drops the pending calls of that peer's other remotes. A call whose send fails stays pending forever. Every call that expects an answer should end up in its callback exactly once, with either a result or an error code.

Today the sequence counter `seq_` is a `uint`, but on the wire the sequence is 16 bits: the receive path handles it as a short. After 65535 calls the counter keeps growing while the echoed sequence wraps. The waiter is probably stored under the full counter value, so the answer's lookup misses, and the call behaves as if no answer ever came. Making `seq_` a `ushort` lets it wrap in step with the wire. I prefer this to masking at every point of use, since the storing, the sending and the later cleanup then all agree, with only the cleanup needing a cast. A lobby test should make 65535 keep-alive calls and then check that the next two ordinary requests still reach their callbacks.

`Release` removes the peer's whole entry from `inst_.waiterPools_`. That table is keyed by peer and then by xpn id, so the call also throws away the pools of the peer's other remotes, and their answers have nowhere to land. I will remove only this remote's `xpnID_` entry, and only if the pool stored there is `waiterPool_` itself. That check keeps a stale remote from removing a newer remote's pool under the same id. If the inner dictionary ends up empty, I drop the peer's entry as well. The loop that fails each pending call with `disconnectReason` stays as it is. I am also updating the doc comment.

When `peer_.Send` fails, the code returns false, but the waiter registered just before stays in the pool. I will delete it, keyed by `(ushort)(seq_ - 1)` because the counter has already moved on, and only when a `resultCallback` exists, since a waiter is stored only in that case. The `ushort` cast handles the wrap at zero.

On the receive side, when `xrpcStub_.Call` returns non-zero, the failure branch is empty. I will answer only when `need2Answer` is set, so one-way calls stay silent. The answer is a bare header in the same layout the receive path reads: the XRPC id, the flag byte, the function id, and the sequence in network order, followed by the error code as the result. It carries no result payload, and the caller still needs to treat a non-zero code as a failure without reading any further. A test should wire two in-memory peers together and register a handler with a mismatching checksum. It should then check that the handler never runs and that the caller's callback receives `XRPC_CHECKSUM_ERROR` exactly once.